Building the LightSwitch application raises compiler warnings: the `Commands` and `Methods` properties on the `c_Event` details class hide members of the same name on the base details type without saying so. The build output should be free of these hiding warnings, so that real warnings stand out.

The nested details class for `c_Event` declares `Commands` and `Methods` properties typed as `EntityCommandSet<c_Event, c_Event.DetailsClass>` and `EntityMethodSet<c_Event, c_Event.DetailsClass>`. The compiler treats them as hiding inherited members of the same name, probably from the LightSwitch details base class. The behaviour is already hiding, not overriding, so the fix is to make that explicit with the `new` modifier. Turning them into overrides would change semantics, and the base members are probably not virtual. Renaming them would break callers that reach the typed command and method sets through `Details.Commands` and `Details.Methods`.

The getters stay as they are, so runtime behaviour does not change. Other generated entity classes, such as `Territory`, probably have the same pattern and need a look. The test is a clean rebuild with no hiding warnings for these members, while code using `c_Event.Details.Commands` still compiles against the strongly typed set.